A document reports whether a field is verified in two ways: a separate lookup method on the document, and the IsVerified flag on each field it exposes. I want one way only, read from the field itself, so the two answers cannot drift apart and callers learn a single API.

The Fields getter builds each Field from the field tokens and sets IsVerified to !unverifiedFields.Contains(name). IsFieldVerified runs the same check directly on unverifiedFields, so the rule lives in two places. Also, IsFieldVerified answers true for any name that was never marked unverified, even one with no field token at all. That can hide a wrong field name in a test. I am dropping the method and returning Fields as a dedicated collection type built in a loop. I am not adding a new helper on the document, because that would bring back the duplication. Callers that treat Fields as an enumerable should still compile, but other callers of IsFieldVerified still need a look.

In these tests I read verification through Fields.Single on the field name. This is stricter than before. If the field is missing, Single throws, where the old check passed silently. So the tests now also pin down that "Customer" and "CustomerName" really exist as fields. They also pin down that CustomerName is verified and Customer is not, and in the parameterised case that Customer matches the expected verified value.